In the sheet-metal edge routines that find flange candidates and convex edges, reading an edge's parameter domain still goes through a redundant cast to Curve in three places. This adds noise without changing behaviour and makes the edge-midpoint logic harder to read. I want the domain read directly from the edge, with identical results.

Right now the flange-candidate loop computes mid0 from the domain midpoint after casting the edge e to Curve. The convex-edge loop does the same twice, once for ConcavityAt and once for the mid point. The edge already exposes Domain, so the cast adds nothing. It probably stems from an inheritance detail: a brep edge is a curve subtype. Domain on the edge should resolve to the same curve domain, so the value passed to PointAt and ConcavityAt stays the same. I still want to check that the edge type doesn't hide Domain with a member that means something else, such as a trimmed proxy interval. If it did, the midpoints would shift.

I'm limiting this to removing the casts rather than adding a midpoint helper. There are only three call sites, and a helper would be a new name for a one-liner. Nothing else needs to change. The 10*tol frame-distance rejection, the minLength filter and the bounding-box outward heuristic stay untouched. A regression test should feed a simple bent part and confirm that the same edges are accepted as flange candidates and as convex edges as before.